The town action tests mostly call handlers directly instead of acting like a player. The grand menu test feeds names straight into the recent-menu bookkeeping, so nothing checks that pressing a grand menu button, or one of its recent copies, opens the right panel. The ad chest test never closes the gift dialog. The restart test only restarts from a bare town. Nothing covers the back key at all. I want these tests to press the real buttons and keys and check what the player sees. Then broken wiring between buttons, panels and dialogs gets caught, not just the bookkeeping behind them.

Today TheGrandMenuKeepsTheLastThreeButtons opens the grand menu and then calls GrandMenuReminder.OnAddRecent four times with button names. It asserts that the RecentMenu pref keeps the last three, newest first. It also checks that a reopened menu shows the Analytics clone and no longer shows BtnLab. That proves the list logic, but it skips the buttons. A grand menu button whose click handler forgot to record itself, or opened the wrong panel, would still pass. So I'll replace the direct calls with clicks on the real objects under ControllerTown/GOGrandMenu/TFGrandMenu/.

The test's name and scope both change to match. I'll click BtnLab, BtnMissionDaily, BtnShopMain and BtnAnalytics. I expect Rotater/PanelLab and Rotater/PanelStatistics to report as open, and the pref to read Analytics, ShopMain, MissionDaily. I'm swapping BtnRanking for BtnMissionDaily so the one that survives in the recent row has a panel I can check. On the second start I'll click the clone under GOGrandMenu/Recent and assert that Rotater/PanelMission opens. The checks that Analytics shows and Lab has dropped out stay as they are. This way both the main button and its recent copy are covered.

The ad chest test calls OnClickUnityAds and confirms the dialog, then checks the reward text and the timestamp. It never dismisses the ReceiveDlg. I'll add a click on ControllerTown/ReceiveDlg/BtnClose and assert that ControllerTown/ReceiveDlg/LblBody shows up on a "- " line. That prefix probably marks an object leaving the screen. The existing check on the BtnUnityAds text, and the fifteen-minute comparison against the saved OpenAds key, still apply after the close.

For restart, I'll open the amulet shop with OnClickOpenPurchaseAmulet before calling OnClickRestartGame. Restarting with a panel open is the more likely place to leave something stale behind. The assertions stay the same: two "log: DoInit!" lines, two town scenes, and a trailing "(quit)" after exit.

The back key needs a new test, because Escape should close whatever is on top and nothing beneath it. I'll open the option dialog, then the amulet shop. Then I'll attempt a purchase, which with a fresh save should raise "Not enough soulstones." in the shared dialog. Then I'll press Escape twice and split the screen text on "> key Escape" into three parts. The first part must contain the soulstone message. The second must show Canvas/DialogManager/GOPanel/LblBody going away and must not mention OptionDialog at all, so the first press touches only the top dialog. The third must show the option dialog's DDLang label going away. I still need to check how the amulet shop fits into that stack, since the test expects the second press to reach the option dialog.

The file's header comment also changes so it names the grand menu's buttons and the back key, not just the recent menu buttons. These tests lean on the screen dump format: "(open)" for open panels and "- " for objects that go away. That matches what the ad chest test already relies on for BtnUnityAds/Text. It also makes the tests sensitive to object paths, but that is on purpose, since the paths are what a click really reaches.